The manager code has picked up a lot of small clutter. Some locals are computed and never read, such as a string built from this.ToString() in the output-folder handler. Other locals exist only to be assigned once on the next line, like the image pulled from the window's resources before it is set on the status or mode image. One of them is a bare "s" that says nothing about what it holds. I'd like this tidied so the status and mode-display code reads directly and nothing dead is left behind. The app should look and behave exactly as it does now.

In the Dispatcher.Invoke blocks that update the connection status, every branch follows the same pattern. It declares `var img = (BitmapImage)_mainWindow.FindResource("bt_bw")` or `"bt_blue"` and then assigns `_statusImage.Source = img`. That happens for Disconnected, for Connected, and for both arms of the Searching blink, which picks a resource based on `connectTryCount % 2 == 1`. The mode window does the same thing, and its key variable is named `s`. The output-folder handler starts by computing `string s = this.ToString()` and never uses it. None of this is wrong, but it is noise, and the unused `s` hides the fact that nothing depends on ToString there.

I'll drop the `img` temporaries and assign the cast `FindResource` result straight to `Source`. In the mode window I'll rename `s` to `resourceKey`, because that is what it holds. I'm keeping the key selection on its own line rather than putting the ternary inside the FindResource call. The existing comment about FindResource throwing sits right above the lookup, and a named key keeps that line readable. I'll delete the unused ToString local outright.

Behaviour has to stay identical, so the edge cases are about ordering and exceptions. FindResource still throws for a missing key, and the cast to BitmapImage still throws for a resource of the wrong type. Both still happen inside the same dispatcher delegate and before the same assignment. In the mode window, the background brush is still set after the image, so a throw still leaves the background unchanged. Dropping `this.ToString()` is only sound if that class's ToString has no side effects. A default or pure override won't, but I should probably check whether it is overridden before removing the call. The same unused-local cleanup applies in the data class, where the ohm and mu char temporaries become string literals, and in `ProcessHexData`, whose `readBytes` is never read. Those go along with this change.

There is no new logic to test. Any check would pin down that each status still shows the same resource: "bt_bw" when disconnected, "bt_blue" when connected, and alternation during searching. It would also check that the mode image picks "mode_ser" for text_parameter "S" and "mode_par" otherwise.